The minimal game configuration used to boot the app does not let a race run from start to finish. A new profile gets no fuel keys, so starting a race has nothing to spend. There is no league room for the starting tier to supply rivals and a bonus. The race-end analytics find neither an analytics section nor the transformation vehicles they report on. The top leaderboard also lacks the constants it reads. The configuration should carry enough data that a new profile can start a race, finish it and report it.

Right now the config object sets the version fields, a starting vehicle in GlobalConfig, plus default balance and video-ad constants, default system and network sections, a single vehicle, a zone, a mission rank and name rules. Everything else is left unset. The comments name the readers that depend on the missing pieces. App.StartNewGame spends a key per race, and the fields that govern keys (StartingMaxSoftCurrency2, KeyRechargeSeconds) are not set here. GlobalLeaderboardModel reads its size from TopLeaderboardConstants. The race end goes through PangolinAppsFlyerAnalytics, which consults AnalyticsConfig, and through PangolinAnalytics.AddVehicleParameters, which reports the levels of the transformation vehicles. A race also picks rivals and a bonus from the league room of the profile's tier, and a new profile starts in tier 1. With these unset, the run probably fails on a null or an empty lookup partway through a race.

I want to keep the existing pattern: fill in only what those readers need, and use default-constructed sections where the defaults are enough. AnalyticsConfig and TopLeaderboardConstants just get instances. For keys, a starting maximum of 5 lets several races happen, and a 600-second recharge keeps the value realistic. For the transformation vehicles, AddVehicleParameters probably looks them up by id, so I add three templates: talon, vulcan and tempest. That lookup by id is something I should check. The league room needs Tier = 1 to match the starting tier. It needs at least one entry, with a multiplier of 1 so the bonus stays neutral.

A test should create a new profile and check that it holds the full key count. It should then start a race and check that exactly one key is spent. Finishing the race should report analytics, including the three vehicle levels, without throwing. The tier-1 room should resolve and supply its single entry.